In the service code that fetches the next booklet to mark and the valuated-booklet summary, each method creates an APIResponse object and then immediately replaces it with the deserialized result. The dead object and the comment explaining it make the code harder to read. I want this cleaned up with no change in behaviour, in line with similar tidy-ups in the views.

Right now both methods declare `APIResponse response = new APIResponse();` and on the next statement assign `JsonConvert.DeserializeObject<APIResponse>(result) ?? new APIResponse { Message = message.ReasonPhrase }`. The first instance is never read. In the valuation method a comment even points out that it is always overwritten. The fix is to declare and initialise `response` in one statement from the deserialize-or-fallback expression. I keep the note that there is no try/catch, so a body that isn't JSON throws the serializer's exception. I drop the sentence about the overwritten object, since it no longer applies. The null-coalescing fallback that uses ReasonPhrase stays exactly as it is, and so do the `Succeed` check, the `GetErrorMessage(response) ?? ""` throw and the handling of null Data.

I am not adding error handling or reshaping these methods into a shared helper. The goal is a behaviour-neutral cleanup, the same kind as the one-task WhenAll, the `new Boolean()` field and the redundant null assignment in the views. A test only needs to pin down that behaviour is unchanged. A successful body returns data. A `Succeed` of false throws with the API error message. A null deserialization, for example a "null" body, falls back to a response built from ReasonPhrase and then throws. A non-JSON body still throws the serializer's exception.